The transfer and catalog code is cluttered with redundant numeric conversions. Integer literals are wrapped in Convert.ToInt32. A string length is turned into a string and then parsed back into an int. BBCatID values are converted to Int64 twice. This makes the @FileIndex and BBCatID logic harder to read and review. The same expressions should read plainly, with behaviour unchanged.

Right now the @FileIndex parameter gets Convert.ToInt32(0), Convert.ToInt32(2), or Convert.ToInt32(dirName.Trim().Length.ToString()). In every branch the value is already an int, so the wrapper adds nothing. The last case even formats an int as text only to parse it back. BBCatID is set by wrapping a conditional in Convert.ToInt64. That conditional already yields either 0 or Convert.ToInt64 of the row's BBCatID, so its type is long and the outer call is redundant. I'll pass the int values to AddWithValue directly. I'll drop the outer Convert.ToInt64 and keep the DBNull check and the inner conversion. The ternary still widens the literal 0 to long, so the BBCatID > 0 test and the value passed on to the code that follows stay the same.

AddWithValue infers the parameter type from the boxed value. Before and after, that value is a boxed int, so the SQL parameter type should not shift. The same pattern appears in several other transfer classes, including one that uses ixIndex, so I'll clean those up together for consistency. A test should check that @FileIndex is 0 when the path id is positive, 2 for a root directory of length 3, and the trimmed length otherwise. It should also check that a DBNull BBCatID gives 0 and a numeric BBCatID converts unchanged.